The IrregularWeirList graph field definitions, like several other editor models and application models, carry explicit casts that do nothing: casts to interfaces or base types that the expression already satisfies. This clutter hides intent and trips static analysis. The wanted outcome is that these redundant casts are gone, with behaviour unchanged, so the code reads plainly and the warnings stop.

In the method that builds graphFieldDefinitions for the irregular weir list, both UnitizedGraphFieldDefinition constructions wrap NewGenericCollectionGraphModel() in an explicit (IGraphModel) cast. The result presumably already implements IGraphModel, so the cast changes neither overload choice nor runtime behaviour. It is noise, and it is the same pattern I am clearing elsewhere: (IProjectApplicationModel) around DomainApplicationModel, (IField) around a field before reading .Name, and (NumericFormatter) around a NumericPresentationManager lookup. I drop the cast and leave everything else as it is: the axis types, the WeirX/WeirY fields cast to IUnitizedField, the Elevation formatter on both axes, and the indices 0 and 1. The comment about the X axis using Elevation rather than ConduitLength stays true.

The one risk is a cast that is not truly redundant. If NewGenericCollectionGraphModel returned a type that only converts explicitly, or if UnitizedGraphFieldDefinition had overloads where the cast picks one, removing it would fail to compile or quietly pick another constructor. I should confirm the declared return type and the constructor overloads. The as IUnitizedField casts are real narrowing conversions, so they stay. A compile plus a check that the weir graph still shows both axes with Elevation formatting is enough; no new test logic is needed.